Several clan tests open with the same three-step setup. It creates Bob's account at level 5, has Bob found the "Wolves" clan, and has Bob invite Alice. This block is copied into the shared "Alice in Bob's clan" fixture and into four separate tests: the pending-invitation list, accepting, rejecting, and refusal when the inviting clan is full. Because of the copies, the tests are harder to read and easy to let drift apart. The scenario should be written once so each test states its intent. The test behaviour must stay exactly the same.

Right now AliceInBobsClan and the tests WithoutAClanThePanelListsThePendingInvitations, AcceptingAnInvitationJoinsTheClan, RejectingAnInvitationRemovesIt and AcceptingIsRefusedWhenTheInvitingClanIsFull each spell out the same three calls. Account(game, "bob", "Bob", Lv5) is followed by Other(game, "bob", 65, "Wolves") and Other(game, "bob", 66, "Alice"). The magic numbers 65 and 66 mean little when read inline. If the invitation flow ever changes, every copy has to be found and fixed.

I want a small static helper that takes the existing Game and runs those three calls in the same order. A helper that also calls AliceInLobby and returns the game would be less flexible. AliceInBobsClan keeps going after the invite, with Alice's accept (Other(game, "alice", 67, "Wolves")) and then game.Do("clan.myClanInfo"). The full-clan test also adds nine more accounts after the invite and has Bob invite each of them. So the helper should take a game and return nothing, and each caller keeps creating it with AliceInLobby. The name BobInvitesAlice, with a short comment, says what the steps mean.

Order matters in one place. In AliceInBobsClan the helper has to run after AliceInLobby and before Alice's opcode 67 accept. In the other tests it replaces the block in the same spot, so game.Do and the assertions run on the same state as before. Nothing else in the file needs touching, because the other tests build their scenarios differently.

There is no new behaviour to test. The refactored tests are their own check: they should still pass with the same banners ("클랜에 가입했습니다.", "클랜 초대를 거절했습니다.") and the same Clan.obj panel states. If any of them fails, the helper has changed the order or the arguments of the setup.